The box-fitting code that probes run ends and decides which scan points a run claims no longer builds. The shared geometry types changed shape: `Vector3D.UnitZ` is now a property, and the run type's `Displacement` and `Distance` appear to be read without calling them. The fitter should compile against these types again and behave exactly as before, so pipe and duct fitting keeps working.

In this file, the end-probing loop picks an `outward` direction by calling `run.Displacement()` and negating it at the origin end. The probe then builds its `across` vector from `Vector3D.UnitZ()`, or from `UnitX()` when `outward` is near vertical. The claimed-point check projects each point onto `run.Displacement()` and keeps it only when `along` lies between 0 and `run.Distance()`. The new `Vector3D` struct declares `UnitZ` as an expression-bodied property while `UnitX()`, `UnitY()` and `Zero()` stay methods. So `UnitZ()` no longer compiles, and C# will not let a method and a property share that name. The run type probably made the same switch for `Displacement` and `Distance`, since other code now reads them as members. I will confirm that against its definition.

Putting method shims back is not possible, so I will rewrite the call sites: `UnitZ`, `Displacement` and `Distance` lose their parentheses, and `UnitX()` keeps them. This is only a change of syntax. The one thing to check is that `Displacement` still means the same vector as before. The claimed-point test compares a dot product with `Distance`, so the check stays correct only if the direction is still a unit vector. A test should confirm that endpoint probe hits and claimed or unclaimed points match earlier results. It should include a near-vertical run, which exercises the `UnitX()` branch.